Renaming a node in place in the contents tree has no test behind it. After an inline rename, the node's label, the "secondInputTextBox" detail field and the window title's "(editado*)" marker should all reflect the new name. Otherwise the edited name can silently drift from what gets shown and saved.

ContentsTreeTests already covers actions such as copying selected nodes into the index tree, but nothing covers an inline rename. The form exposes a menu item named "pasteEntryMenuItem". Despite the name, it probably starts label editing on the selected node, though that needs a check. The risk is that the end-of-edit handler updates only the tree label, leaving the detail TextBox stale or the form not marked as edited.

I'll write a test that uses Ui.StartWithProject, adds a node "page.html" labeled "Old" and selects it. It then clicks the menu item and types "New" into the edit control hosted by the tree. I set Text on each control in contents.Controls rather than finding the specific edit box. Then it calls node.EndEdit(false) so the edit commits instead of cancelling. The test should pin three things: the node text, the "secondInputTextBox" text, and the title ending in "(editado*)".